The report code-behind files are cluttered with explicit casts on every business-layer factory call, for example casting the result of SetupBLFactory.GetEmployee() to IBLEmployee. The factories hand back the interface type the callers already declare, so the casts add noise, hide what the factories actually return, and cause compiler or analyser warnings about redundant casts. I want the report pages (employee, recruitment, training, job description and company lookups) to take factory results directly, with no change in behaviour, so the code is easier to read and warnings that matter stand out.

Right now every report method in this page starts by asking a factory for a business-layer object and casting it: SetupBLFactory.GetEmployee() to IBLEmployee, ProfileBLFactory.GetJobDescription() to IBLJobDescription, RecruitmentBLFactory.GetCandidate(), GetRequest() and GetScheduling() to their interfaces, and TndBLFactory.GetTRecommendation() to IBLTRecommendation. The variable on the left is always declared with the same interface the cast names, so the cast serves no purpose unless the factory returns something looser, such as object or a shared base interface.

The reason the casts exist is probably history: at some point the factory methods may have returned a general type, and callers had to narrow it. If the factories now declare the exact interface as their return type, the cast is an identity conversion and does nothing at runtime. I still need to confirm each factory signature before touching the callers, because if any of them returns a broader type the cast is a real downcast and dropping it will stop the build. That is the one thing that decides whether this is a pure cleanup.

I am choosing to remove the casts and keep the explicitly typed declarations rather than switching to var or changing the factories. Keeping IBLEmployee and the other interfaces on the left keeps the intent readable in files that already use explicit types everywhere, and it means that if a factory's return type ever drifts, the assignment fails at compile time instead of a cast failing at runtime. Changing factory signatures is not needed for this; they already appear to return the right interfaces, and widening the scope would risk other callers.

The same pattern is repeated in the other report pages: the large report dispatcher that branches on ReportName for empdatacollection, employeeidentification, employeedatacollection and the course-based report using GetEmployeeByCourseID and GetDepartmentByCourseID, plus the shared GetCurrentCompanyByCompanyID helper that casts SetupBLFactory.GetCompany() to IBLCompany. I want all of those cleaned in one pass so the codebase is consistent and nobody copies the old casting pattern from a file that was missed. The DataSet casts on GetMaster() results are a different matter: GetMaster() probably returns object from the envelope, so those casts are real and must stay.

Edge cases are few because an identity cast cannot fail or change which object is used. The only risk is a factory whose declared return type is not the exact interface; that would show up as a compile error, not a silent behaviour change. Null results from a factory behave the same with or without the cast, so the later calls such as GetPrimaryInfoByCurrentUserForReport or GetRecommendationByEmpID fail exactly as before if a factory ever returns null.

For testing, a clean build with no new errors is the main check, ideally with the redundant-cast warnings gone for these files. Beyond that, a smoke run of a few reports should pin down that nothing moved: the primary contact and personal info reports through IBLEmployee, the hiring request and candidate comparison reports through the recruitment factory, the employee data collection report that pulls training recommendations, and a report that shows the company name via GetCurrentCompanyByCompanyID. Each should load the same data sets and render the same output as before.